When the user has unsaved changes but no licence, the save-check dialog still offers 保存する, even though saving isn't available in that mode. Users without a licence should only see 保存しない or キャンセル enabled. The prompt should stop offering a choice that can't be honoured.

Today frmSaveChk's VisibleChanged handler only resets SaveChkIndex to 2 (cancel) whenever the dialog becomes visible. CB_Save is always enabled, so with SP_MODE at -1 the user can pick 保存する even though saving isn't meant to be offered then. I'll set CB_Save.Enabled from SP_MODE <> -1 in the same VisibleChanged handler, next to the SaveChkIndex reset, and use an early exit when the dialog is hidden. I prefer this to doing it once in Load or the constructor. If the form instance is reused, Load would probably not run again, and the licence state could change between showings. Evaluating it every time the dialog appears keeps it current. 保存しない, キャンセル and closing by the box stay as they are, so a user without a licence can still discard changes or back out. I'll also update the summary comment to mention this.

A test should drive FILE_IO.SaveCheck with Dirty set and read CB_Save.Enabled. It should be false under SP_MODE -1 and true once SP_MODE is 1. Afterwards the test must restore SP_MODE and Dirty so other tests aren't affected.